The CheckedChanged handler for breakDialogRadioButton carries a misleading name that points to a "balloon" option, so its XML doc comment has to say which control it is wired to. Give the handler a name that matches its control, so the code reads clearly without that note.

Right now the handler hooked to breakDialogRadioButton.CheckedChanged is called baloonRadioButton_CheckedChanged. The name is misspelled and suggests a balloon option, so its summary comment opens with "Wired to breakDialogRadioButton" to make up for it. The body already does the right thing: it acts only when breakDialogRadioButton.Checked is true, because unchecking the previous radio button raises CheckedChanged as well. I am not changing that behavior. I am renaming the method to breakDialogRadioButton_CheckedChanged and dropping the now-redundant "wired to" clause, while keeping the explanation about reacting only to the checked state.

The designer-generated section subscribes the event by method name, so that line has to move to the new name in the same edit or the build breaks. I should also check that nothing else in the project refers to the old name, such as other subscriptions or calls. This is a pure rename. A test only needs to confirm that checking breakDialogRadioButton still triggers the same break-type selection as before.